The numbering option control refers to the three numbering modes (position number, running number, both) under names that differ from the ones the other print tabs use for the same modes. Every print tab seems to have its own spelling for one shared setting. That makes it hard to tell whether a stored PrintModeNummer means the same thing everywhere, and it blocks tidying up the shared numbering enum. This control should read and write the same canonical modes as the rest of the print options, and behave exactly as it does today.

The control's load method maps dp.PrintModeNummer onto three radio buttons: radioButtonPosNummer, radioButtonFortlaufendeNummer and radioButtonPosnummerUndFortlaufendeNummer. The save method maps the checked button back. Here those modes are Position, FortlaufendMitLeerteilenFortlaufendeNummer and PositionMitLeerteilenFortlaufendeNummer. The sibling tabs use yet other names for the same three buttons, such as IndexOnly/AccumulatedOnly/Both, Nummer/FortlaufendeNummer/Beides, and Flch. So the same PrintContentNummerierung setting is spelled differently in each place, and the enum cannot be made coherent while that holds.

I want one vocabulary for PrintContentNummerierung across all numbering controls: NoNumber, PosNumber, ForNummer and PosNummerAndForNumber. In this control I only swap the three members it uses, keeping the fully qualified PrintEnums.PrintContentNummerierung form and the if/else-if structure. The alternative would be to leave this control alone and alias the old names. That keeps the divergence alive and only hides it, so I prefer to rename at every use site. The other print tabs need the same swap, and whether settings that are already saved still load as the intended mode probably needs a look in the enum and its persistence.

The edge behaviour must not change. A stored mode outside the three, such as the no-number mode that only the Bauzeit tab offers, checks no button, so the designer default Positionsnummer or the previous choice stays. If no button is checked, save leaves dp.PrintModeNummer as it was. A test should round-trip each of the three buttons through save and load and get the same button back. It should also check that an unmatched mode leaves the current selection untouched.